The HomeView builders for the store and courier performance rows have generic names like BuildPanelTree and BuildPanelTreeAlt, plus a leftover BuildCarRow. They take an unused service provider and return object, which forces casts at call sites. The names and signatures should say what they build, so the view code reads honestly.

Today the two public builders in HomeViewBuilders each take an IServiceProvider that nobody uses, since the caller passes null!. They return object, and both delegate to a private BuildCarRow that actually builds the compact title, percentage and progress-bar row. The HomeView constructor then casts each result to Control inside its FuncDataTemplate<PerfItem>. The names give no hint that these are performance rows for the store and courier lists, and "car" is simply misleading. I'll rename them to match their lists and return Control directly. I'll drop the dead parameter and rename the private helper to describe a performance row.

I'm keeping two entry points, not collapsing to one, because the doc comment says both templates share one builder so their rows match, and separate names keep each list's template readable. Each call still builds fresh controls, which matters since a control can have only one parent.

The call sites in the HomeView constructor must lose the null! argument and the casts. Similar renames in ShellView, RegionsView and the overdue-row builders follow the same pattern and should be checked for leftover callers. A quick check is that both lists still render one row per PerfItem.